The beam block test is flaky. The battle layout is random, so sometimes no block shares the beam block's row. When that happens the test fails its non-empty row assertion instead of checking that breaking the beam damages blocks in its row. The test should check the beam's effect on every run.

Right now the test starts a battle with BattleFromMenu(1, 1) and takes the live BeamBlock. It asks SpawnManager for the blocks in the beam's row and asserts that list is not empty. It then records their hp and breaks the beam. The spawn layout is random, so the row can be empty. That failure says nothing about the beam itself. It only means the setup wasn't there.

Rather than retrying the battle or dropping the check, I want to guarantee the precondition. If the row is empty, I take the first block from GetBlockList() and move it next to the beam. The target column is the one to the left, or column 1 when the beam sits at column 0. I move it the way the grid moves tiles: RemoveCellOccupant, then AddCellOccupant with its CombatObject grid size, then set its position from GetCellPosition. That keeps the occupancy data and the transform consistent. I should probably confirm the neighbouring cell is free and that the first block really is a plain block. Once that's done the assertion is redundant and can go. The test still pins down that hp drops for every block in the row.